The player never reaches the game server: nothing turns the player's state into a form the server accepts. The app has to send the player up on every sync. It also needs a stable A/B group for each install, so experiments can split players consistently.

Today the Player loads or creates its uuid and id from PlayerPrefs, builds its PlayerProperties, and saves if it is new. It has no way to describe itself to the server. App now posts to "/api/player" on Start and on resume, so Player needs a method that returns a dictionary of id, uuid, level, experience and credits. It then lets _properties fill in its own fields through an Encode taking a ref to that dictionary. That Encode on PlayerProperties still has to be written or checked. I use _credits directly rather than the credits setter path. Keeping the encoding on Player, rather than having App gather the fields, keeps the wire shape next to the data.

For the A/B group, I take the first hex character of uuid, parse it base 16, and assign "A" if it is even and "B" if odd. This gives a roughly even split that stays fixed for the install. One edge case: a uuid that is empty or not hex would throw, so this relies on uuid always being a Guid "N" string. A test should pin the bucket for a known uuid and check that the encoded dictionary carries all five keys plus the properties.